The method that maps a colour and a piece kind to a GameTypeEnum builds two new six-element arrays every time it is called. It runs often during a match, so this is needless allocation, and the order of the piece kinds is hidden inside one method. The lookup should return the same results without allocating per call, with the kind ordering documented once.

Today the lookup returns GameTypeEnum.None on its early exit; otherwise it builds a white array and a black array of six GameTypeEnum values (pawn, knight, bishop, rook, queen, king) and indexes one of them by kind, chosen by whether color equals Board.White. Both arrays are allocated on every call, even though only one is read and neither ever changes. The fix is to hoist them into static readonly fields on MatchManager, next to PieceLetters, with a short comment saying the order follows Board's piece order. The method body then becomes a single conditional index. I'm keeping arrays rather than switching to a switch expression or arithmetic on enum values, because the existing tables already state the mapping explicitly and don't rely on how GameTypeEnum is numbered.

Behaviour stays the same. The early return of None is untouched, and any kind outside 0 to 5 still throws an index exception as before. The order of entries is copied exactly, so PieceLetters and the tables still agree. Nothing else in the file has to change. A test should check that every kind in both colours maps to the expected enum value, and the existing chess rule tests in the suite should still pass.